Parsing a rate-plan message fails with a null reference whenever a StatusApplicationControl element lacks its InvType or InvCode attribute. Such elements should just be skipped, or treated as having no code, so that one incomplete element does not stop the whole message from loading.

Today the constructor reads nodeStatusApplicationControl.Attributes["InvType"].Value right after its null check on the node. The attribute indexer returns null when the attribute is missing, so dereferencing Value throws. The InvCode read already has a `?? ""` fallback meant to cover a missing code. That fallback never takes effect, though, because the `.Value` access on a null attribute throws before the coalescing runs. The fix is to make both reads null-conditional. With that, a missing InvType compares unequal to "Type" and the element is discarded, which matches the existing comment. A missing InvCode becomes "", which has no hyphen, so RatePlanCode stays null and Rates stays empty. I could instead add explicit null checks, but `?.` keeps the existing shape and makes the existing `??` actually work.

The same pattern appears in the reservation parsing (EchoToken, ResStatus, TimeStamp, UniqueID ID), so those reads need the same change. A test should load a control element that has InvCode="DBL-BAR" but no InvType, with a Rate under Rates, and assert that Rates is empty.